The Elaborazione window ("GENERA I TEST") has no automated coverage. Nobody checks that it writes the right per-test files, the answer grid and the PDFs, or that it refuses to overwrite an earlier run. The Posta window also looks for the wrong file names. Tests for generation are wanted, driven from the desk the way a user would drive it, so that regressions in generating tests get caught.

The Archivio test module can already load argomenti.csv and domande.csv through CaricaArchivio, and DallaScrivania opens a form from a desk button and runs a step inside it. Each generation test needs the same preparation. It starts from an empty C:\TEST, loads the archive, opens Elaborazione, sets 2 Storia and 3 Geografia questions, sets NumericUpDown_Test_da_Generare, then clicks Conferma and Genera. I'm adding a shared helper that takes the number of tests so the tests don't each repeat this. It also takes an optional callback that runs while the window is still open, before Button3 closes it. That callback lets the test for the refused second generation clear the messages and click Genera again before the window goes away.

The tests should check several things. Each Compito file has exactly 5 distinct numbered questions, 2 of them Storia. The Risposte entries match the questions in order. The PDFs and Griglia_Risposte.pdf open. Button_Posta becomes enabled afterwards. A second Genera must leave Compito1 untouched and produce no Compito2. Posta still looks for Domande files, which the generation output no longer uses, so it needs to switch to Compito names.